The report web service's operation classes set the response status with bare numbers: 1000 for success and 1001 for failure. These values are typed out again in every method and every try/catch, across focus keywords, page PV lists, PV analysis, keyword PV analysis, plans, feed plans, DSP plans and units. A reader has to know what the numbers mean, and a typo would quietly send a wrong status to clients. Each place should state its intent by name, with the meaning defined once. Clients must keep receiving exactly 1000 and 1001 as before.

Every operation method follows the same pattern. It does its work inside a try block and sets `status = 1000` when it succeeds. In the catch it sets `status = 1001`, builds a `WebServiceError` with a method-specific code and message, and adds it to `errors`. In this file that covers the focus keywords lookup (error 2202, "DB_SELECT_EXCEPTION"), GetPvByPageList (2201, "DB_EXCEPTION"), and both PV analysis methods (2202). GetPVAnalysisDataByTypeWebsite has one more success assignment on an early-return path, where it sets `sumValue` and returns straight away, before the main detail loop. That path is easy to miss and needs the same treatment as the others.

The problem is not a runtime bug. The protocol meaning of the two values lives only in people's heads and in a few comments. It is copied into many files: plan, feed plan and DSP plan operators, unit operators and keyword PV analysis, as well as this one. Nothing ties those copies together. I want one named definition, `Constants.ResponseStatus` with `SUCCESS` and `FAIL`. Every status assignment will refer to that instead of the literal. Whether `Constants` already exists or I add the nested holder, I still need to check how the project is laid out. What must not change is the values: SUCCESS has to be 1000 and FAIL 1001, with the same type as the `status` fields. Otherwise the assignments won't compile, or the wire format drifts.

I considered an enum. Most likely `status` is a plain numeric field on many response DTOs that get serialized to clients. Switching those to an enum could change the serialized form and would touch every response type. Named numeric constants keep the response contracts exactly as they are and still give the readability I want. I am leaving the per-method error codes (2201, 2202, 5047–5057) as literals for now. They are specific to each call site, and pulling them out is a separate task. Keeping this change to status codes only makes it easy to review as behaviour-neutral.

I also need to grep the rest of the project for remaining `status = 1000` and `status = 1001` assignments, and for any comparisons against those literals. A half-converted codebase would undercut the point. Existing comments that mention "1000" and "1001" stay accurate because the values don't change. There is one thing to be careful about. If the constants are declared `const` and any other assembly reads them, those callers compile the value in and only see a change when rebuilt. That doesn't matter as long as the values stay fixed.

A test should pin down that `Constants.ResponseStatus.SUCCESS` equals 1000 and `FAIL` equals 1001. At least one operation should also be exercised on both paths. A successful call returns status 1000. A forced database exception returns 1001 with the expected error code. For GetPVAnalysisDataByTypeWebsite, the early-return path should still report 1000.